The grid-snap self-check in the editor feeds the drag position from PlayStepDown, a constant that seems to have nothing to do with snapping. Its result therefore depends on an unrelated value. The check should use its own fixed input, so that it tests grid snapping alone and stays stable.

The check turns off vertex, edge, face and nearest snapping so that only the 0.5 grid applies. It then calls jvw.ApplySnaps with the viewport, a drag point, a pivot of (0.3, 0.1, 0), the three unit axes, axis index 0 and false. It expects the result to be within 1e-4 of (0.7, 0, 0). The drag point's X comes from PlayStepDown. Going by the name, that probably belongs to play-mode movement, not to snapping. If someone changes that constant, this assertion fails, or passes by accident, for reasons that have nothing to do with the grid. The expectation is written as fixed numbers, so the input should be fixed too.

I will write the X literally as 0.6f and leave the Y of 0.2 and the other arguments as they are. I am not adding a new named constant, because a value used only by this check reads better inline next to the expectation it produces. The later free-move check with a -1 axis index and the expected (0.7, 0, 0) stay the same. What the check pins down is the result of snapping a drag from a known point on the X axis. I should still check that 0.6 with this pivot actually gives 0.7 under the current ApplySnaps logic. I also need to square that with the message text, which mentions grid point 1.0, so the message and the numbers agree.